The zonable shipping settings screens need localisable text for the delivery date, zone, weight and zone price fields. That covers labels, hints and validation messages. It also covers list placeholders, buttons, delete confirmations, error dialogs and tab subtitles. Today many of these keys have no entry in the plugin's string resources class, so the install code and views cannot refer to them. Separately, the activity log records delivery date adds, updates and deletes under the shipping provider message keys. This makes those events impossible to tell apart. Every delivery date event should log under its own message.

The string resources class is split in two. The upper part holds const keys. After it comes a block of static readonly fields, and its summary explains that readonly values are read at run time and cannot go where a constant is required, such as attribute arguments. The keys I need next are field labels, hints, "required" and "range" messages. They are likely to end up in display or validation attributes on the settings models, so they belong in the const section, directly above that summary, and not with the readonly ones.

The install routine is being moved over to AddResource and already names keys such as DeliveryDateNameHint, DeliveryDateCutoffTimeLabel, the zone name and display order pairs, and the weight-from label, hint and required message. All of these need a const here. I follow the existing value pattern, "QuaroRo.ZonableShipping." and then area and purpose, for example "Weight.From.Required" or "Tabs.Dates.SubTitle.X". That keeps them apart from the activity log keys, which use the "QuaroRo.Plugins.ZonableShipping.CustomerActionDetail" prefix. The delivery date name label is referenced as LabelDeliveryDateName in the installer, so I probably don't need a second key for it, but I still need to check that it exists. The same goes for a weight-to label, since I am only adding the weight-to hint and required message. The tab subtitles come in 0, 1 and X forms, which suggests singular and plural wording picked by count. Whoever renders them still has to choose the right one.

The real defect is in the readonly block. CustomerActivityMessageDeliveryDatesAdd, Update and Delete carry exactly the same strings as the matching Provider keys, and a summary comment even states this. Because of that, each delivery date change is logged with the provider text, and an admin reading the activity log cannot tell a delivery date edit from a provider edit. I give them their own values under "CustomerActionDetail.DeliveryDates" and drop the misleading comment. I leave the field names alone so that callers keep compiling.

New activity keys need resource text of their own. Without it, the activity log will probably show the raw key for delivery date events. The installer needs a look to make sure it registers these three keys, and the uninstall path, if it removes resources, needs the same check. Log entries already written under the provider keys keep the provider wording. That is history, and I do not try to rewrite it.

Other work is going on in the same area. The service now logs activity with ZonableShippingCustomerActivityTypes.SystemNameAllEvents and the current user. The licensing wrapper reads ShippingProviderId straight from weights, zones and zone regions. Those changes do not touch this class beyond the activity keys. Still, I should confirm that the delivery date service methods pass the DeliveryDates keys and do not copy the provider ones.

A test should check that the three delivery date activity keys differ from the three provider keys and from each other. It should also check that all const keys in the class are distinct, and that every key referenced during install has a registered resource. A reflection-based check over the public string fields would catch a repeat of this kind of duplicate value in the future. It should also confirm the new keys are real constants, so that attribute use keeps compiling.